The job tests stop short of two player paths. The free-kick job never checks that the shop button reached from the penalty menu actually opens the cash shop. The goal job never checks that touching Replay after a goal replays a shot that really moves the ball. Both flows can break unnoticed, so the tests should walk them end to end.

The free-kick job currently ends once it confirms the player, the match type and a wall member. The goal job scores, waits, then goes straight into a wide shot and a shot at the keeper before it checks the stats. Nothing in the free-kick job touches Menu and ExitYes to leave a match, nothing reaches ShopButton, and nothing exercises Replay. I'll extend the existing tests instead of writing new ones, because the scenes and the scoring state they build are exactly what these paths need. The new steps go through Then with the same input verbs as the rest of the file.

For the shop, I go back through Free and Penalty, click ShopButton, and assert that Application.loadedLevelName is "CashShopScene". For the replay, I touch Replay and wait 5.5, then fetch BallController from "Ball" and assert both isFired and HasMovedForward(). That is the real evidence the replay ran. I then touch StopReplay before the wide and keeper shots. The stat assertions stay at 1, 1, 1, which pins down that the replay adds nothing to goals, saves or misses. The wait lengths are probably tight, so I'll check they hold.